The stock-catalog search logic is copied verbatim into both the waybill creation view model and the quote creation view model. Any fix to search ordering, tokenizing or filtering has to be made twice and can drift. I want one shared search routine that both screens use, with exactly the same results as today.

Today `IrsaliyeOlusturViewModel.StokAra` and `TeklifOlusturViewModel.StokAra` carry the same body. Each tokenizes the query with `TurkceArama.Tokenize` and returns an empty list when there are no tokens. It normalizes the trimmed text, then filters `_stok.CachedStoklar` by `StokVar` when `sadeceStoktakiler` is set. It keeps entries whose `AramaIndeksiKod` equals the normalized text or whose `AramaIndeksi` contains every token. Exact code matches go first, and the result is capped at `limit`. The only thing tied to the view model is where the catalog comes from, so the logic belongs next to the other helpers in `TurkceArama`.

I'll add a static method there that takes the catalog as a parameter. Each view model keeps its own `StokAra` as a thin wrapper that passes `_stok.CachedStoklar ?? Array.Empty<Stok>()`, so callers and the public/private visibility stay as they are. Passing the catalog in, rather than having the helper reach into the stock service, keeps `TurkceArama` free of service dependencies and easy to test. A test should pin down that blank or whitespace input gives an empty list. It should also pin down the stock-only filter, that an exact code match sorts ahead of token matches, and that the limit caps the result.